The property-setting routine that compares a new value against the stored one and decides whether a change happened is hard to follow. Its locals have terse, meaningless names such as `val2` and `ori`, so a reader has to trace each one to learn that one holds the previously stored value and the other the store snapshot taken before writing. This makes the change-detection and default-handling logic easy to misread. Give these locals descriptive names. Behaviour must stay exactly the same.

The method first normalises `value` through `CheckIfDefault`. It then fetches the currently stored object with `GetPropertyObject(name)` into `val2`. If the runtime types differ, it converts `val2` to the type of `value` through `converter.TryChangeType`. If `object.Equals` finds the two equal, it returns null. Otherwise it snapshots `this.ManuscriptPropertyStore` into `ori`, calls `StoreProperty`, and compares references to catch a no-op write. Later, `val2` appears again in two places. One is a second `CheckIfDefault` call, which decides whether a change to the default still counts. The other is the `value ?? val2` fallback for source properties.

The names tell a reader none of this, and `val2` sits awkwardly beside `val`. I rename `val2` to `storedValue` and `ori` to `previousStore`. Those names say what each variable holds, and they fit the existing comments about stored values and the immutable store. I keep `val` and the pattern variable `n` as they are. `n` is short-lived, and `val` has wider uses further down, so touching it would widen the edit for little gain.

This is a pure rename inside one method. Every use has to be updated, including the later `CheckIfDefault` argument and the null-coalescing fallback, or the build breaks. No public surface changes. Existing tests on change detection should pass unchanged: equal values after type conversion, no-op removals, and default-to-default transitions. Nothing new needs pinning down beyond confirming the build and the current suite.